SQL text and parameter values built by this query builder depend on the machine's culture. On a system whose locale uses a comma as the decimal separator, a number such as 1.5 is written as "1,5", which breaks the SQL or changes its meaning. DateOnly values are also written unquoted in the current culture's date format, and Guid values are written without quotes. Literal output and the affected parameter overloads should give the same culture-independent text on every machine, with dates and GUIDs quoted like other date and time values.

The private ToString(object?, StringBuilder) writes one value as SQL literal text. A null becomes NULL and a string is quoted and escaped. DateTime and TimeOnly are wrapped in _Options.QuotedChar using their format strings from the options. Everything else, apart from the TimeSpan branch, falls through to builder.Append(obj), which calls the object's own ToString under the current thread culture. That is the root cause. Doubles, decimals and floats pick up the locale's decimal separator. DateOnly has no branch of its own, so it also lands in the fallback and is written bare in a culture-dependent date format. Guid prints the same in every culture, but it is not quoted, so it is not a valid literal.

My fix has two parts. In the fallback I use Convert.ToString(obj, CultureInfo.InvariantCulture), which goes through IFormattable when the type supports it and otherwise behaves like the plain ToString. I prefer this to adding a branch for each numeric type, because any other IFormattable type is covered automatically. DateOnly gets its own quoted branch that uses _Options.DateOnlyFormatString, matching how TimeOnly uses TimeOnlyFormatString. I still need to confirm that this option exists and has a sensible default. Guid gets a quoted branch as well. Both branches have to come before the fallback. I will also update the doc comment so it describes the new quoting and the invariant-culture fallback.

The parameter side has the same problem. Several nullable Add overloads for named parameters (into _NamedParameters) and for positional parameters (into _Parameters) store the boxed value as it is. For those I keep the null check that returns AddNullParameter and store value.Value.ToString(CultureInfo.InvariantCulture) instead. Once this change is in, these collections hold strings rather than typed values. I still need to check how they are consumed. If they are later sent through ToString, the string branch will quote and escape them. If they are bound as typed provider parameters, a string may be converted differently. The other overloads should also be checked to see whether any have the same culture leak.

Tests should run under a culture with a comma decimal separator, such as de-DE. They should check that literal output for a double and a decimal uses a dot. A DateOnly should be quoted and formatted with DateOnlyFormatString. A Guid should be wrapped in QuotedChar. Null should still produce NULL. For each changed nullable overload, a value should be stored as its invariant string, and a null should still go through AddNullParameter.